When PlusDraw runs on a desktop (Mono, an X display), the main window's toolbar does not sit below the document list the way it does on the device, where it lives in the menu bar. The document list fills the whole client area and can hide the toolbar or be overlapped by it. The toolbar needs to stay visible at the bottom, with the list taking only the space above it, whether or not the soft input panel is up.

Right now ResizeForSIP gives m_DocList the form's whole ClientRectangle when the input panel is off. When the panel is on, it gives the list the visible desktop mapped into client coordinates. On the device that works, because the toolbar sits in the menu bar outside the client area. On a desktop, toolBar_PlusDraw is a child of the form, and its Dock is not set, so nothing keeps it at the bottom. The list takes all of the client area, including the strip where the toolbar has to go.

I'll dock the toolbar at the bottom and add a ClientAboveToolBar rectangle: full width, client height minus the toolbar's height. With the SIP off, the list gets that rectangle. With the SIP on, I intersect the visible desktop with it, so neither the SIP nor the toolbar covers the list. Intersecting also handles the case where the visible desktop reaches past the toolbar. The document form needs the same treatment for toolBar_Document and panel_Document.

A test should start the program through Main and check that the toolbar buttons can still be clicked. It should also check that the list's bottom edge stops at the toolbar's top edge.